The friend-related UI tests skip the real menu. They call `Receive` directly with hard-coded command IDs (15 on the game menu handler, 13 on the buddies screen). That means the tests never check that the menu shows the "add friend" or buddy-action entries, and they break silently if the IDs change. The tests should open the menu and choose the entry by its visible text, the way a player would.

Right now `AddFriend` injects a `vn.me.Ui.MenuCommand(15, ...)` straight into `App.Dialogs.MenuHandler.Instance.Receive` on the game thread. The buddies flow does the same with command 13 sent to `buddies.Receive`. These shortcuts skip key handling, menu construction and option lookup, which is the layer these tests should exercise. They also rely on magic numbers whose meaning is unclear from the test.

I'll drive the UI the way a user would. In `AddFriend` I'll press key -5, waiting until `GameScreen.ActivePopup` is null, then choose the entry whose label is `GameMessageHub.GetText(54)`. The existing wait for a `SelectionPanel` still confirms that the right action fired. In the buddies flow the options menu is already closed with -7, so I'll choose `GetText(169)` there. The following wait for a popup ending in "?" checks the outcome. Using localized text instead of indices keeps the tests independent of menu ordering. It depends on `Pick` matching labels exactly, so I still need to confirm that `Pick` exists and behaves that way.